The job tests carry names like J1_, J2_ and J11_ in front of each method, and they pass matching tags such as "J3" or "J11b" to NewChecker. These numbers belong to an old numbering that nobody reading the tests can decode. A failing test's name therefore says less than it should, and the stored state a test leaves behind is hard to link back to the test. The test names should describe only the behaviour they check, and each checker tag should say what the test is about. No test should change its behaviour.

Each test method in this class and in VersionJobTests starts with a J-number prefix: J1_CheckOnFreshProductIsNotEnabled, J7_ClearRemovesTheStoredLicence, J11_ReleaseEqualToTheRunningVersionNeedsNoUpdate, and so on. The descriptive part after the prefix already says what the test checks, so the prefix adds nothing. It also misleads, because numbers are shared: three version tests all start with J11_, and two entry tests start with J2_. I am dropping the prefix so the method name is just the behaviour.

The string passed to NewChecker needs more care. It is "J1", "J2b", "J11c" and so on. I read it as the key that separates one test's checker state from another's. It is probably part of where the licence file and the posted information are kept, but I still need to look at JobTestBase to be sure how it is used. I am replacing each tag with a short word tied to the test: "Check", "Entry", "NoConnectEntry", "OfflineEntry", "OfflineEntryBadText", "Update", "OfflineUpdate", "NeedUpdate", "Clear", "CodeString", "Information", "Japanese". The version tests get "Version", "VersionThread", "VersionStopped" and "VersionSettings".

Two properties have to hold, or the change will quietly alter what the tests prove. First, tags must stay distinct across every test, including those in the other class. Two tests sharing a tag could then share stored state, and if the classes run in parallel, they could clash. Before, "J2" and "J2b" and "J3" and "J3b" were distinct, and the new names keep every pair apart. "Entry" and "NoConnectEntry" differ, as do "OfflineEntry" and "OfflineEntryBadText". Second, where a test deliberately opens a second checker to read what the first one stored, both calls must use the same new tag. That happens in OfflineEntryStoresTheLicenceEncrypted with "OfflineEntry", in NeedUpdateAsksTheServerAndEndsWithItsRefusal with "NeedUpdate", and in PostedInformationIsPeekedAndKept with "Information". If I renamed only one side of a pair, the second checker would start from an empty state and the assertions about what was read back would fail, or worse, test something else.

I thought about making the tag come from the calling method's name automatically, so the two could never drift apart. I am not doing that. The tests that reopen state would need an explicit tag anyway, and the test body should show plainly which checkers share storage. Hand-written short tags keep that visible. I am also leaving the test bodies, assertions and message strings exactly as they are. This is a naming change only.

One more edge to check is whether any tag value shows up elsewhere, for example as a fixed path, a cleanup list, or an expected string in an assertion. If JobTestBase or a fixture deletes directories by known tag names, that code needs the new names too. The tags I see feed only NewChecker, but that helper and any fixture cleanup still need a look.

For verification, I do not need a new test. The existing suite should pass unchanged, with the same count of tests, now listed under descriptive names. The tests that reopen stored state are the ones that would catch a mismatched tag, so they matter most. Running the two classes together also shows that no tags collide across classes.